The alarm object's occurrence timestamp property is misspelled "OccuranceIime". That makes the code harder to read and search, and anyone serializing or inspecting alarms sees a confusing name. Please give it a correct, readable name and update every place that sets it.

The Objects.Alarm class exposes a DateTime property named OccuranceIime, which has a misspelling and a stray capital I where a T belongs. In this connector it is assigned from alarm.Occurrence in two places. One is where an existing tracked alarm is refreshed with State, Id, Message, TransitionTime and so on. The other is where a new Objects.Alarm is built. The source field is already spelled Occurrence, so renaming the property to OccurrenceTime matches the source and the sibling TransitionTime.

I'm renaming it outright rather than adding a correctly spelled alias. Keeping both names would leave the typo around and split callers between them. The rename is compile-time checked, so any reader I miss elsewhere, for example code that formats SMS text or compares times, will fail to build. I still need to search for string-based uses such as serialization keys or reflection. A small test should confirm that both the update path and the creation path copy Occurrence into OccurrenceTime.